Now that every test runs on one thread with a context that queues posted work, the WebDAV folder-listing and file-download tests can hang. The client's callbacks get posted back to the test thread, which is blocked waiting for them. Both tests should finish as they did before.

Both tests start a one-shot server with ServeOnce, point a WebDAV client at it, and then wait for the result on the thread that started the request. Under the new one-thread test framework, that thread has a QueueContext as its current SynchronizationContext. The client probably captures the current context and posts its completion callbacks to it. That queue only drains when the same thread returns to its read loop, so a test that blocks waiting for the callback never sees it. Nothing else drives callbacks here the way the window loop does in the program.

I could rewrite the tests to await, or run the request on a separate thread. Clearing the context with SynchronizationContext.SetSynchronizationContext(null) at the start of each test is smaller and states the real point: no loop is serving these callbacks, so they should run on a pool thread. Because the null setting sits on the shared test thread, I still need to check whether later tests see it, or whether the runner restores a context between tests. Each test should still pin down the request that was sent and the parsed or downloaded result. The important thing is that each test completes rather than hangs.